Under Mono, pasting fails after the editor has made its own copy if the clipboard now belongs to another program, such as xclip, that answers every format with its text. The paste should still take that text as rows and cells, and undo should restore the table. A copy is common before pasting text from elsewhere, so this matters.

The report-from-clipboard path already catches the SerializationException that Mono throws. It happens when Mono asks the clipboard owner for every format this program has registered, and a copy registers the cell format. The paste command's HaveClipboardData and its execute path still call Clipboard.GetDataObject directly, so the same failure breaks paste. I'm moving the try/catch into one internal static helper on Form_Main. On the exception, it reads the text alone and wraps it in a DataObject under the string type's full name, or returns null when there is no text. Both paste sites and the report path call this helper, so the workaround lives in one place. The execute path still casts GetData(typeof(CellBlock)), and that should come back null from the text-only object, which I should check.

The test copies a block first so the cell format is registered. It then lets a helper process own the clipboard with two tab-separated rows and pastes at row 1 of column 0. It checks that Fig and Lime replace Banana and Cherry, that row 2 column 1 is 9, and that undo brings back the original column. The owner process is killed in a finally block so it cannot outlive a failed test.